The decal paint states identify the target layer by a bare integer. That makes it easy to pass a wrong or out-of-range index, and nothing shows what the number means. The states that add, paste and remove decals should take the layer as a proper decal-layer value, so the layer a tool acts on is explicit and checked when the code compiles. Drawing of the remove-decal cursor should behave as it does today.

BaseDecalState takes a `Func<int> getLayer` in its constructor and stores it in `_getLayer`. The states built on it pass the same kind of delegate through: BaseAddDecalsState, PasteDecalsState and RemoveDecalState. Those states use the result to index `ship.DecalLayers` and to tell the paint update which layer to touch. An int says nothing about which layers exist. I'm switching the delegate type to `Func<DecalLayer>` in the base class and in every constructor that forwards it. That way a mismatched caller fails to compile instead of painting on the wrong layer. Wrapping the int in a range check was the other option, but it would only catch the mistake at run time. The code that creates these states still passes int lambdas, so those call sites need a look and an update, and so does the layer picker that feeds them.

While I'm in this file I'm also simplifying the two `Rules.RemoveDecalXLine.Draw` calls for the X cursor. They currently name every argument after the two corners and pass `z: 0` and all three `addEffect*` flags as true. I'll pass only the corners, `Color.White` and the scale-based magnitude positionally. This is only safe if the Draw overload's defaults match those explicit values (z 0, effects on). I still need to check that, because a different default would quietly change how the X looks. A test should pin that adding, pasting and removing each act on the chosen layer. It should also check that the remove cursor draws the same as before.